Two loops in the weapon position code use vague loop variable names. In LoadAddedWeaponPosDB the folder paths are called `text`, and in the copy of aim position fixers the fixer is called `d2`. That second name sits right next to the source object `d`, so the loops are harder to read than they need to be. Rename both to say what they hold, with no change in behavior.

LoadAddedWeaponPosDB walks each entry of `_steamPath`, checks that the directory exists, and then lists all files under it recursively to pick out `.xml` files. The loop variable is named `text`, which hides that each entry is a folder path. Further down, the copy logic rebuilds `aimPosFixers` from `d.aimPosFixers` by constructing a new AimPositionFixer from each element. There the element is named `d2`, which looks like a second instance of the same kind as `d` rather than one fixer out of its list. I plan to rename `text` to `folder` and `d2` to `fixer`.

This is a rename only. Both variables are scoped to their own foreach, so I only need to update their uses inside each loop body: the Directory.Exists and DirectoryInfo calls in the first, and the AimPositionFixer constructor argument in the second. Neither new name appears to clash with a field or a local in those scopes, though I should confirm that when I compile. Nothing outside these loops references the old names, so no other code needs to change. No new test is needed, since behavior stays the same and a clean build is the real check.